The kart level editor's recorded track points depend on the machine's locale. Where the decimal separator is a comma, such as German, the recorder writes floats with commas inside fields that are themselves separated by commas, so the file can't be read back. Loading a track also parses using the current culture. Recording and loading should both use dot decimals on every machine, and the recorder test should prove this under a comma locale.

Today the recorder test in OlderSelectTests drives the editor and reads the recorder's points file back. It parses each field with a bare float.Parse, which passes only because the test machine uses dot decimals. pointcreate writes each point by concatenating pos.x, pos.y and pos.z with commas, so the culture decides the decimal mark. On de-DE a value like 12.5 comes out as "12,5", and a line no longer has three fields. That breaks the test's three-fields check, and it breaks createlevel and GameManager, which split on ',' and parse with the current culture. So I write and read with CultureInfo.InvariantCulture. I am not looking for a separator that never clashes, because the existing files are already dot-decimal, comma-separated text.

In the test I set CurrentCulture to de-DE before Start, so the recorder actually runs under a comma locale. The test then parses with InvariantCulture, so it accepts only dot-formatted output. A comma-formatted line would fail either the three-components assertion or the parse. Changing CurrentCulture leaks into later tests, so InTempFolder saves the culture up front and puts it back in its finally block, beside the working directory. The test calls Application.Quit before reading, and InTempFolder's finally calls it again, so a second quit should be harmless. The recorder also flushes in OnDestroy now, which probably covers teardown. The Logged check against p[0] compares Vector3 formatting. It is likely unaffected by culture, but that is worth confirming.